The audit-log operation text and the error messages in the field-spec controller use an inconsistent set of localized resource keys. Some are ad hoc, such as an uppercase UPDATE and a CLEAR used for a delete. Others, such as FieldDataSpec, do not match the names the rest of the controllers are moving to. As a result, system log entries and not-found messages for field data specs and fields read differently from those for switches, styles and views. The wanted outcome is one uniform set of operation and object names across the controllers, so that log entries and errors read the same way everywhere.

Right now this controller builds its log operations with `_stringLocalizer.GetString(CoreString.UPDATE, CoreString.FieldDataSpec)`, `CoreString.CLEAR` for the delete path, and `CoreString.UPDATE, CoreString.Field` for the field update. The not-found message in the get-by-id path also names `CoreString.FieldDataSpec`. Elsewhere the same concept is spelled differently: `OperationAdd`/`OperationDelete` in the switch controller and `LogCreate`/`LogUpdate` in the style controller. So the words "update" or "delete" depend on which controller wrote the log. CLEAR is also a misleading label for a deletion.

I'm moving to the shared vocabulary the other controllers now use. Operations become `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. The object for a field data spec is `TemplateFieldDataSpec`, which matches how the style controller uses `TemplateStyle`. `CoreString.Field` already fits and stays as the object name for the field update. I could add per-controller aliases, but that would keep the drift going; one set of keys fixes the problem at the source. I'm leaving the `LoggingEvents` keys, such as `NotExist`, `FieldDataSpecHaveChanged` and `UpdateServerError`, as they are. They are event message templates, not operation or object names.

The other `CoreString` uses in this file still need a look, along with the resource files. `OpObjectUpdate`, `OpObjectDelete` and `TemplateFieldDataSpec` must exist with translations in every culture. The old keys probably get removed once no caller references them. A test should check that updating and deleting a field spec writes a log whose `Operation` equals the localized update or delete text for the template field data spec. It should also check that a missing spec returns NotFound with the new object name.